When a drag is dropped on a target whose page is not active, or which carries no file data, the drop target still counts as the current one afterwards. Any drop should end the drag over that target, so nothing treats a finished drag as still in progress.

Today the PreviewDrop handler returns early when activePage reports the page as inactive or when HasFileDrop is false. Current is reset only after that check, so in those cases it keeps pointing at the target after the drag is over. PreviewDragLeave clears Current and then calls highlight(false, null) inside one delegate. I could just move the reset above the early return. But splitting the reset into its own delegates for leave and drop makes it unconditional, and keeps it apart from the validation and highlight logic. Subscribing them before the existing handlers means they run first, so highlight callbacks still see Current already null. With the reset split out, the drop handler no longer needs its own Current = null.

I should check that nothing else on the target sets e.Handled before these run, since that could skip later handlers. A test should drop onto an inactive page and drop non-file data, then assert that Current is null. It should also check that Current is already null when highlight(false, null) runs on leave and on a valid drop.